Starting and cancelling edit mode on a grid's table view currently goes through static calls such as MyTableViewEx.BeginEdit(view). We want these calls to read naturally on the view itself, consistently across the transaction, report and inspection screens, without changing behaviour.

Right now each screen enters grid edit mode by passing its table view to a static helper on MyTableViewEx. On this screen that happens twice, on tvMargineRePledge: once on the new path, after CPLEDGESTATUS is set to "I", and once on the edit path, after cboDpName is disabled. Other screens do the same, and a few call MyTableViewEx.CancelEdit. The static form hides which object is acted on, and it reads differently from calls like CurrInstructions.BeginEdit(). I'm moving to extension-style calls, BeginEditExtended and CancelEditExtended, invoked on the view. The suffix is there probably to avoid clashing with any BeginEdit the grid view already has.

The order of calls stays the same. Here that means before the focus queuing and before _lQtyTOTCNFRMQty is captured. In the letter screens I still need to confirm which view the UDS control's UDSTableView exposes. Some of the other files also need their now-unused usings dropped. A test should check that both the new and edit paths leave tvMargineRePledge in edit mode, just as before.